The test helpers can't raise a form control's events the way a real user action would. They also can't list every control nested inside a container. Tests of the church program's forms need both to drive the UI faithfully and to find controls wherever they sit in the form's hierarchy.

The helpers module already reaches into controls with reflection; for example, it reads a private field's value off a box and returns it as a string. There is nothing yet for firing events. WinForms raises events through protected On methods such as OnClick or OnSelectedIndexChanged, and these can't be called from outside the control. A test that only sets properties may therefore skip the handlers a person's action would trigger. I'll look the method up by name with NonPublic, Public and Instance binding flags and invoke it with the supplied EventArgs. Afterwards I'll pump Application.DoEvents so queued messages are processed before assertions run. If the name is wrong, GetMethod returns Nothing and the call fails loudly, which is acceptable in tests.

Separately, Control.Controls only holds direct children, and forms nest controls in panels and tab pages. A recursive walk that adds each child and then its descendants, depth first, gives tests a flat list to search. The new contributor tests exercising Form1 and frmFindMember probably lean on these helpers. A test should confirm that a raised event reaches its handler and that nested controls appear in the list.